Login makes more backend calls than it needs to. DocLink, HaloText, HaloPay and Zephyr settings are fetched when the event services start, then again when the app tiles are built, and again when each dashboard initialises. Webbit packs are also loaded twice when both Webbit and Webbit Lite are on. Each of these should load once per login, so login is faster and puts less load on the backend, with tile warnings still correct.

When the DocLink tile is built, it is created with a warning of 0. It then subscribes to SupportWarningUpdated and calls DocLink.Services.SettingsService.Refresh(). The comment says this ordering exists so the first warning update reaches the tile. The HaloText tile does the same after subscribing to SMSWarningUpdated. The DocLink, HaloText, HaloPay and Zephyr dashboards each refresh their settings again in Initialise. The event services' Start methods already load these settings at login, so the extra refreshes only repeat the same requests.

I don't want to keep a refresh just to trigger an event. Instead I'll seed the DocLink tile with the current DocLinkSettings.docLinkWarnings.SupportWarning and keep the subscription for later changes. Then I can drop the refresh calls from the tile code and the dashboards. For HaloText, I still need to check whether its tile is built from the current SMS warning or from a fixed value, so it doesn't start out blank. I also need to confirm that each Start runs before its tile is built. If it doesn't, the seeded value could be stale until the next event.

For Webbit, I'll put the packs in one shared list. The Webbit Lite dashboard can reuse it when Webbit is also enabled, because the Webbit dashboard loads the packs first at login.

A test should check three things. First, each settings endpoint and the packs endpoint is called once per login. Second, the tile shows the warning that was already loaded. Third, a later warning change still reaches the tile.